When two users with different genders take turns on the Account screen, the second one can end up with the wrong gender saved just by opening the screen and pressing Confirm. The screen should always show the logged-in user's own gender and keep it unchanged on Confirm.

When the Account menu is filled in, `AccountMenuManager` copies `UserData.Gender` into `mGender` first and then sets `mToggleFemale.value` and `mToggleMale.value`. Setting a toggle's value probably fires its change handler, and that handler writes `mGender`. So if the toggles were left in the other state by the previous user, flipping them overwrites the value just loaded. Confirm then saves that overwritten value, and the user's stored gender silently changes. The fix is to take the toggle states straight from `UserData.Gender` and assign `mGender` only after both toggles are set, so nothing can overwrite it later. I prefer reordering to silencing the handlers because the handlers keep working as they do now. The existing comment needs updating to say why the order matters. A gender other than "F" or "M" still leaves both toggles off, and `mGender` now keeps that value as well.

The test has to recreate the handover. Bob opens Account and backs out. Alice opens it and confirms, and her stored gender must stay "F". Then Bob opens it and confirms. His stored gender must still be "M", and the view must show the male toggle checked and the female one unchecked.